The end-of-level scoring logic in LevelEndScript's Update is hard to read. A `bool expected = true` local exists only so the three perfect flags can be compared against it. The donut, pie and cake dial animations each spell out the same per-frame increment through single-letter temporaries named lE and lF. The result is awkward to follow and maintain. I want Update to read like ordinary hand-written C#, with exactly the same behaviour for the dial animations and the perfect-bonus check.

Update starts by declaring `bool expected = true`. Its only later use is in the m_bGetPerfect branch, which tests `m_bDnutPerfect == expected && m_bPiePerfect == expected && m_bCakePerfect == expected`. For a bool, `x == true` is just `x`, so I can test the three flags directly and drop the local. Nothing else in the method reads `expected`, so removing it has no other effect.

The donut, pie and cake branches each compute `lE = Time.deltaTime / scoreIncreaseSpeed`, then `lF = score * lE`, then add lF to the matching dial field. Each pair of temporaries lives in its own block, which is why the names can repeat. I'm folding each one into a single compound assignment, such as `m_fDonutDial += m_iDonutScore * (Time.deltaTime / scoreIncreaseSpeed)`. I keep the parentheses on purpose. They preserve the original order of evaluation: the division happens first, then the int score is promoted to float and multiplied. Float rounding therefore matches what the temporaries produced. Writing `m_iDonutScore * Time.deltaTime / scoreIncreaseSpeed` would multiply first and could shift the last bit.

I'm not pulling the three near-identical blocks into a shared helper. Each one touches different fields (ttld, ttlp, ttlc, the toggle flags and the dial fields), and merging them would be a behavioural-risk refactor rather than cleanup. The clamping after each increment (`>= score` snaps the dial to `score * 1.0f`) stays as it is. A test should check two things. First, after a given deltaTime each dial advances by score × (deltaTime / scoreIncreaseSpeed) and clamps at the score. Second, the perfect branch fires only when all three perfect flags are true, and then resets them to false.